The import wizard's cancel behaviour has no test coverage. Cancelling on the first page should close the wizard with a Cancel result and never create an importer. Cancelling an import that is already running should show "Aborted." in the progress log, raise no message boxes, remove the Flare_Temp working folder under the source, leave no partial Guide output, and open nothing in the editor. Without a test, these promises can quietly regress.

The existing tests in this namespace drive the wizard through WizardDriver and ProjectBuilder and check successful imports, but nothing covers either cancel path. I want one test for both. The first half is simple: run the driver, press "mCancel" at once, and assert that the result is DialogResult.Cancel and that driver.Wizard.Importer stays null. That second check shows a cancelled wizard builds no importer at all. The second half is harder. It has to cancel while the import is running, not before it starts, or the cleanup claim proves nothing. I hook the progress form's output TextChanged and press its "mCancel" once the text ends with "Converting and importing documents...". By then the temp folder should exist.

When "Aborted." appears, I save the log and note whether Flare_Temp exists at that moment. I then close the progress dialog with a second click queued through BeginInvoke, so it does not re-enter the handler that is still running. I use a small chapter with two h1 headings and an &nbsp; so the conversion does real work. The assertions check that the wizard returns Cancel, the log contains "Aborted.", driver.Messages is empty, the temp folder existed during the run and is gone afterwards, there is no Guide folder under project.Output, and driver.Editor.Opened is empty. If the importer does not clean up on abort, this test should catch it, and that code probably needs a look.